Printing a job's plan from the production list should warn when FP PRO's checks no longer match the job's items. Today the checks are not read from the FP PRO database, in particular on MySql installations. The user needs to know when to import the job again in FP PRO.

Before reading the checks, the print-plan path calls QueryHandler.GetFasiControlliCommessa(idCommessa) and then the structure checks. Nothing in this method sets up QueryHandler first. So the query probably runs against whatever QueryHandler was last pointed at, or against nothing, and not against FP PRO. I will call QueryHandler.InitQueryHandler just before those reads. It takes the FP PRO connection string, FPProIni.System.MdbPath, DbType and SQLPath. The one subtle point is the connection string. FPPDbConnIni.FPPro is the default, but when DbType equals DB_MYSQL the MySql setting, FPProMySql, has to be used. I still need to check whether later QueryHandler users in the Quality application expect their own database and now have to re-initialise it.

A test should select job J1 in production. It should seed fasi_controlli_struttura with a structure whose item number (characters 6-7) differs from the job's numbering, then click bindingNavigatorPrintItemPlan. It should expect the "Import the job again in FP PRO: JOB1 (J1)" message. Because FppDbConn.Ini is cached once per process, the test must reset the cached FPPDbConnIni instance.